The barn queries in the farm data code still refer to the farrowing barn usage as BarnUsage.FarrowingRoom, but the enum now names it Farrowing. They need to use the current member so the project builds and farrowing barns are still told apart correctly.

Two queries depend on the farrowing usage value. The first lists a farm's named, undeleted farrowing barns by comparing the byte column BarnUsage with (byte)BarnUsage.FarrowingRoom. The second returns undeleted barns whose usage is greater than FarrowingRoom, ordered by usage descending. The enum member is now Farrowing, and other code such as BarnUsageType and BrooderGroupData is written against BarnUsage.Farrowing, Grower, Nursery and Finisher. The old name no longer exists, so this file will not compile.

The fix is to rename the reference in both queries. I don't want a cast to a literal number or a local alias, because the other code ties its values to BarnUsage members, and a literal would quietly drift if the enum were renumbered. The greater-than comparison depends on the numeric order of the enum. I still need to check that Farrowing keeps FarrowingRoom's value and that nursery, grower and finisher still sort above it. A test should confirm that the first query returns only farrowing barns and the second returns only the later usages, highest first.